The connector object source in McConnection no longer builds against the current Pelvira API. Several names it uses have changed or gone. The measure-category enum members for area and volume now carry different names. The invalid-argument hresult value is spelled differently. RTFDocument can no longer be created without arguments, and the rich-edit types are no longer reachable through the old namespace import. Some callers also want to register a marker by UID alone, without passing an object id. The goal is for the file to compile and behave as before: same unit-key mapping, same marker logic, same error returns.

Right now the file imports Pelvira.WinForms.Controls.RichEdit as a namespace and builds RTFDocument with no arguments. It keys m_mapKeySys2User on MeasureCategory.Area and MeasureCategory.Volume, and OnGetPointAtParam returns hresult.e_InvalidArgs for a null param. None of these names line up with the API any more, so compilation stops. RichEdit is probably a type now rather than a namespace, with RTFDocument nested inside it, which would explain why a plain using no longer reaches it. A using static directive brings the nested types back into scope, so I don't need to qualify every use. RTFDocument's constructor now takes one argument. I pass null because this code has no owner to hand it, but I should still check that the constructor accepts null without throwing.

The enum members become Areal and Volumetric. The map is keyed by ToString() of the enum value, so the string keys change as well. Anything that looks entries up by literal "Area" or "Volume" strings, rather than through the enum, would silently miss. That still needs a search across the project. The hresult change is a straight spelling fix to e_InvalidArg, and the null check stays where it is.

For AddMarker I give idObj a default value rather than adding a second overload. Callers that only know the UID can then skip the argument, and existing two-argument calls stay untouched. The catch is that the default McObjectId has to behave sensibly inside the method. The body should probably treat it like an absent base object, and I need to confirm that before relying on it.

A test should pin down that the unit map holds the Linear, Areal, Volumetric and Angular keys paired with their resource strings. It should also confirm that AddMarker called with only a UID adds the marker once and returns false on a repeated UID. Finally, OnGetPointAtParam with a null param should return e_InvalidArg.